The message box button and show-mode names are cased inconsistently across the client. A confirm dialog uses MsgButton.OKCancel, a single-button prompt uses MsgButton.Ok, and a dialog mode is spelled ShowModes.SHOWDIALOG. Callers have to remember which spelling each member uses, and the mix is hard to read and easy to get wrong. The enum naming in the shared UI resources is being normalised, so every caller, including the separate-educate view model, has to use the new member names. Dialogs must look and behave exactly as before.

In this view model, the error callbacks for the two server calls show the server's resultMessage when there is one. Otherwise they show ex.Message. Both paths call MsgBoxService.ShowMsg with MsgButton.OKCancel. DeleteGroupRecord asks for confirmation with the same button set and goes ahead only when the result equals MsgResult.OK. None of this logic needs to change. The only problem is that the button member these calls refer to is being renamed to OkCancel as part of tidying the MsgButton and ShowModes enums. Once that happens, this file no longer compiles until each reference is updated.

I could keep OKCancel as an obsolete alias next to the new name. That would spare the callers for now, but it keeps the very inconsistency the rename is meant to remove, and it leaves two names for one value. So I update the five references here to MsgButton.OkCancel and leave everything else alone. MsgResult.OK is a different enum and its comparison in DeleteGroupRecord stays as it is.

The same sweep has to reach every other caller: views, other view models, item controls, the course and works libraries, and the lesson controls. Some of those also use the single-button member, which becomes MsgButton.OK, or the dialog mode, which becomes ShowModes.ShowDialog. A few callers write the fully qualified RalmeNix.UIResources.Enums.MsgButton, so a plain search on the short form would miss them. I should also check whether any XAML, configuration, or string-based enum parsing refers to the old names, because the compiler will not catch those.

For verification, the solution must build with no reference to the old names left. A quick check should confirm that the delete-group confirmation still shows both OK and Cancel, and that choosing OK still deletes while Cancel does nothing. It should also confirm that a failing call still shows the server's resultMessage in the same dialog.